In GarnishScript, the field holding the last chosen drink's index is named `b`. That tells a reader nothing, and the sip comment has to explain it. The field should have a name that says what it holds, so the selection and sipping code read clearly without that explanatory comment.

Right now the garnish selection loop deactivates every entry in GarnishThings, activates the one at index `a`, and stores that index in `b`. Later, Gless_gone plays the JuiceDrink sound and lowers the fillAmount of the first child's Image on GarnishThings[b] by 0.1, so ten sips empty it. The only clue to what `b` means is a comment saying it keeps the last drink chosen. The fix is a plain rename to `drink`. I'll update the declaration, the assignment, and the read in Gless_gone, and shorten the comment, since the name now carries the meaning.

Nothing else changes: the counter `c`, GO, and the fill arithmetic stay as they are. The field is private, so other scripts probably don't reference it, though a project search is worth doing. The field has no initializer and stays that way, so a sip before any choice still targets index 0. No new test is needed. Behaviour should be identical: choose a drink, sip, and check that its fill drops by 0.1.